The server project service contract has no way to browse the folders under a server project folder, copy a file or folder between server folders, or clear a folder's contents. The server-project location manager in 160 needs these operations to move project data on the server and to clean up after a cancelled copy.

The service interface currently stops at DisconnectFromLT. Nothing on it lets a client see what lies under a server project folder or act on it, so 160's SPLocationManager cannot do its work. I'll add three OperationContract members. GetServerProjectFolderStructure returns a map from each folder directly under the path to its entries. CopyServerProjectFile copies the named file or folder from source to destination and reports success as a bool. DeleteFilesInServerProjectFolder clears a folder. The client proxy mirrors these as POSTs to matching endpoints, so the contract signatures must stay aligned with those routes and payloads.

There are edge cases to pin down in the docs and in tests. A missing folder should give an empty map, not an exception. A missing source item, or a copy that fails, should return false. The server-side implementation and endpoints still need a look. Tests should cover an existing and a missing folder, a copy of a file and of a folder, and a delete of a folder's contents.